When a user cancels the bill-list Excel export from the progress bar dialog ("是否终止清单导出？"), the export still goes on to save a workbook to the chosen path. The result is a partial or unwanted file. Cancelling should stop the export without writing the workbook, so that what the user asked for is what happens and no half-filled spreadsheet is left behind.

InsertBillData starts the scroll bar and then fills rows from row 2 onward. For each row it calls SetProcessValue. When that returns false, meaning the user chose to terminate, it closes the scroll bar and returns. The caller can't tell that return apart from a normal finish, so it goes straight on to wBook.SaveAs with m_strExcelFilePath and writes the partly filled sheet. The cause is that the abort never reaches the caller.

I'll add a field, m_bExportAborted. It is reset to false at the start of InsertBillData and set to true just before the early return. The caller checks it right after InsertBillData and returns before SaveAs. Changing InsertBillData to return a bool would also work. The field keeps the signature as it is, and it also reads cleanly if more code ends up needing the flag. The reset at the start matters so that a cancelled export doesn't poison the next one on the same form. One thing still needs a look: returning early has to pass through whatever cleanup releases _Excel and the workbook, probably a finally block, or Excel will be left running. A test should cancel partway through and check that no file exists at the path, then run a second, full export and check that it saves.